In the HA_11_54_0401_8x2B device model, parameter fields such as STD_SWOptionEnabledOverview_1, STD_LicenseCode_1 and the SIL_ReadBack… fields are declared without any value, so each starts out null. Whether and where they get filled in is not clear from the declaration, and any access that happens first fails. Every parameter data object should exist as soon as the device model exists, built from its own attribute set. Field names must not change, because RefreshParametersAttribute and DependencyAttribute strings look these fields up by name.

Today each parameter in this part of the device model is a bare public field of a data object type: EDDBitEnumerated32DataObject, EDDU8DataObject, EDDU16DataObject, EDDU32DataObject, EDDStringASCIIDataObject, EDDEnumerated8DataObject or EDDEnumerated16DataObject. Nothing at the declaration gives it a value, so it is null until some other code assigns it. The attributes that describe each parameter live in a matching builder method named after the field with an _Attrs suffix. One of them, HBT_OperationHours_1_Attrs, is a private static method that returns DataObjectDecoratorAttributeBase[].

The gap is between the declaration and the construction. Any code that reads one of these fields before it is assigned gets a null reference. That includes dependency or refresh handling, which finds fields by their name string. Keeping a separate list of assignments in step with dozens of declarations spread across several files in this namespace is fragile, too. A new parameter can be declared and simply forgotten.

I plan to give every field an initializer at its declaration. Each one builds the field's own data object type and passes it a DataObjectBase.AttributesProvider made from that field's _Attrs method. That keeps the declaration, the concrete type and the attribute source on one line, and the fields are set before any constructor body runs. I considered one constructor that assigns every field. These declarations are spread over several files in the same namespace, though, probably as parts of one partial class, so that constructor would have to list fields it cannot sit next to. Creating the objects by reflection would hide the type pairing and make mistakes show up only at run time. Inline initializers avoid both problems. The field names stay exactly as they are, which the comments ask for because the attribute strings refer to them.

There are two constraints. A field initializer can only refer to static members, so every _Attrs method used this way must be static. The one I can confirm is static, but the rest still need a look. Also, the order of field initializers across partial files is not defined. This is only safe if constructing one data object does not read another field, and dependencies are probably resolved by name later, not during construction. Regions like STD_AccessCode_1 and STD_UserLevel_1 are empty here because those fields are declared in another file, so they get their initializers there. The type in each new expression must match the declared field type exactly. For example, SIL_WrongSafetyCode_1 is EDDEnumerated8DataObject while the other SIL enumerated fields are 16-bit.

The same treatment goes to the sibling files that declare Tag, UpDownloadDatasetParameter, the SPV_Diag fields, the HO_ and RENTARIX_ fields, STD_ENPDeviceTag_1, and the IC_, SU_ and MDI_ fields, including IC_TotUnit_1_Local. After that I need to search for any existing code that assigns these fields. If it is left in place, each object gets built twice and the first instance is thrown away, which could break subscriptions or references taken in between. That duplicate assignment should go.

A test should create the device model and check, by reflection, that every public field of a DataObjectBase-derived type is non-null right after construction. It should also check that each field's attributes are the ones its _Attrs method returns. Finally, it should check that every name used in the DependencyAttribute and RefreshParametersAttribute strings still resolves to an existing field, so a later rename is caught.